Several names in the car controller say the wrong thing, and that makes the code harder to follow. The speed-capping method takes its cap in a parameter named like the live speed, and its torque multiplier is called "index". The helper that spawns missiles at the missile points is named as if it made "mission" objects. The freshly added Rigidbody is held in a variable called "_1". I want these renamed so each name says what the value or method actually is. Behaviour must stay exactly the same, and nothing outside this class should be affected.

MaxSpeedController compares the CurrentSpeed property against its parameter, which is also called currentSpeed. Only the capital letter tells the two apart, and the parameter is really the cap. When CurrentSpeed is below it, the method sets motorTorque on FL and FR (each only if enabled) to the car's MotorTorque times a parameter called index, then plays the acceleration clip. The doc comment already describes index as a multiplier, 1 for normal driving and 3 while boosting. So I rename the two parameters to maxSpeed and torqueScale and update the comment to match. Either can still be passed by name at a call site, and torqueScale keeps its default of 1. The comparison stays strict less-than, and the body is untouched, so the cut-off behaviour at or above the cap does not change.

Next, the method that takes _missilePoint01 and, if present, _missilePoint02 calls InstantiateMissionGo. Nothing about it relates to missions; it spawns a missile object at a point, so it becomes InstantiateMissileGo. It has no access modifier, so it is private. I update the two calls I know of in that method and search the class for any other callers. Since it is private, only this class can call it. The one risk I can think of is a string-based call such as Invoke or SendMessage, so I grep the project for the old name to be sure none exists.

In the setup method, the Rigidbody added to CarGMObjet is stored in _1 and used once, to set mass from CurrentCar.Mass. Renaming it to body is purely local. I leave the _Tra and _PropEntity parameter names alone so the change stays focused.

None of this affects behaviour, so the main check is that the project compiles. After that, a quick play session should show two things. The car should still accelerate up to its cap and hold there, with roughly three times the torque during boost. Firing should still spawn one missile, or two when a second point exists.